Two problems in the XML file data manager. First, listing the sections in a folder always matches "xml" files, even when FileExtension has been changed, so custom-extension files are never found. Second, when writing a section fails, the target file can still be overwritten with a partial or empty temporary file before the error surfaces. Listing should honour the configured extension, and a failed write should leave the existing file untouched.

Section listing passes _fileExtensionNoDot to FileFolderHelpers.GetDirectoryFilesSimple. The comment next to the call says a changed FileExtension is not used there, so listing stays on "xml". The helper's matcher compares extensions with the dot stripped. I'll derive the argument from FileExtension at call time with TrimStart('.'), which keeps that dot-less form and follows whatever the property currently holds. The alternative would be keeping _fileExtensionNoDot in sync whenever FileExtension changes. Its other uses still need a look, but computing the value at the call site is simpler and can't drift. One edge case: an extension with several leading dots loses all of them, which is probably fine.

In both write paths, File.Copy from the temp file to filePath sits in the finally block. If InternalWriteSectionToFilePath throws, the half-written temp file still replaces the target. I'll move the copy into the try, right after the write succeeds, and leave only File.Delete in the finally so the temp file is always cleaned up. Tests should check three things. Files with a custom extension get listed. A write that throws leaves the original target file unchanged and deletes the temp file. A successful write still replaces the target.